The stage host's command and dump code is hard to read because of terse names. The invariant culture field is called `Inv`, the number formatter is a one-letter `F`, and the split command words are passed around as `w` through `Command` and `Buttons`. `Inv` is also easy to confuse with the `inv=` label the dump prints for invincibility time. I'd like these given descriptive names, with a short note on why the formatter resets zero after rounding. This is a readability cleanup only: parsing, command handling and the exact text of the per-frame dump must not change.

The host reads script lines, splits them into words, and sends them through `Command`. That is a switch on the first word: "player", "box", "place", "spawn", "set", "call", "state", "gizmos" and so on. Anything it does not recognise goes to `Buttons` as held inputs. After each step the host prints a dump line for the player and one for each live `FPBaseObject` that is neither the player nor a template. Every number goes through `F`, which rounds to two places with `Math.Round`, turns zero into plain zero, and formats with "0.##" under `Inv`. `Num` parses floats under `Inv`, and the value converter near the end of the file parses primitives with `double.Parse` and `Convert.ChangeType` under it too.

The names are the whole problem. The word array is `w` in both `Command` and `Buttons`, so `w[1]`, `w[2]` and `w[3]` are hard to follow in the longer calls like the "player" case, which checks `w.Length > 3` before using the coordinates. `F` tells a reader nothing when it appears ten times in one dump expression. `Inv` reads like the `" inv="` label for invincibility time, which makes it look related when it is not.

My plan is plain renames: `Inv` becomes `Invariant`, `F` becomes `Format`, and the `w` parameter becomes `words` in both `Command` and `Buttons`. I'll also add a one-line comment in `Format` on the `if (v == 0f) v = 0f;` line. That line looks like a no-op, but rounding a small negative value can give negative zero, which prints as "-0", and assigning a literal 0f clears the sign. I considered a different helper structure or string interpolation for the dump, but either could change the output format. The dump is the observable contract here, so I am limiting the work to names and the comment.

The one real risk is name collisions. `Format` is a common name, and since `F` is static and called without qualification, I need to check that nothing else in this class or its base types already has a `Format` member that overload resolution could prefer. The `object` parameter takes floats, ints and anything else passed in, so a clash would most likely show up as a compile error rather than a silent change, but I will still check. `Invariant` has to replace every use of `Inv`: `Format`, `Num`, and the converter's `double.Parse` and `Convert.ChangeType` calls. Any use I miss fails the build, so the compiler catches it. In `Buttons`, the loop variable is already called `word`, so renaming the array to `words` reads naturally and does not collide with it.

Nothing outside this class should refer to these names. `Inv` and `F` are private static and the parameters are local, but a quick search for other callers is cheap. The labels in the dump strings, such as " inv=" and " gv=", stay exactly as they are, because only the identifiers change.

Tests should pin the dump output byte for byte. Run an existing script through and compare the frame lines and object lines before and after the rename. I would include a case where a velocity or ground speed rounds to a tiny negative value, to confirm it still prints as "0" and not "-0". I would also include "player" commands both with and without coordinates, so the `words.Length > 3` default branch behaves as before.